Renaming a product through UpdateSQLProducts can rename far more rows than intended. An entry with empty trailing options currently renames every row that shares its leading options. A rename should only touch rows whose options are exactly the ones given, with empty meaning NULL or empty.

Today UpdateSQLProducts always filters on Option1 and adds Option2, Option3 and Option4 to the WHERE clause only when they are non-empty. So an entry where only Option1 is "A" becomes a filter on Option1 alone. It renames every row whose Option1 is "A", including rows that have their own non-empty Option2–Option4 and their own names. The summary comment describes this as intended. In practice it clobbers names. Empty values on our side probably come from loading, which turns NULL into an empty string, so an empty option should match a column that is NULL or ''.

I'll keep the dynamic SQL and add an else branch for each optional column: "(OptionN IS NULL or OptionN='')". I'm not passing an empty parameter and comparing with equals, because that would miss NULL columns. The sibling update method in the other DAO file builds the same query, so it needs the same branches and an updated comment, and I'll rewrite this summary too. A test should show that an entry with empty Option2–Option4 renames only the rows whose Option2–Option4 are NULL or empty. Rows that share Option1 but have other values should keep their names.